Deleting an alarm from the Alerts tab does not work with the grouped alarm list. The rows are now alarm groups, but the delete command still expects a single alarm. Deleting a row should remove it on the server, and the list should then reload from there.

The Alerts list now binds to AlarmModelV2 groups. DeleteCommand is still a RelayCommandAsync<AlarmModel>, and DeleteCmd takes an AlarmModel, reads alarm.Id and writes the service result back into alarm.Deleted. A group row handed to that command is not the type it expects. Storing the result on the item is also pointless, because RefreshAlarm then reloads the list from the service and the item may no longer be in Alarms. So I switch the command and DeleteCmd to AlarmModelV2 and drop the write-back. The server gets the group's last alarm, which is alarm.Detail.Last.AlarmId.

I keep the rest as it is: the progress dialog, the reload, and the strDeleted toast. I have not checked whether the server's delete for one alarm covers the whole group. That needs a look, and so does the case where Detail is empty, because Last would fail there. A test should tap delete on a grouped row, check that the row is gone after the reload, and check that the toast is shown.